The gacha tests dismiss the skill/ability level-up dialog by calling its pointer-down handler directly. That skips the path a player actually uses. The tests should close the dialog through the dialog's own button, so they exercise what a real touch does and keep passing if that internal handler changes.

Right now TouchLevelUpDialog finds the SkillAbilityLevelupDialog and, if it IsAppeared, calls d.OnPointerDown(). The draw test's touchDialog closure does the same inline, right after recording beforeValue and afterValue. Both bypass the UI wiring. If the button's onClick listener isn't hooked to the dismissal, or the handler goes away, these tests won't notice. I'll invoke onClick on the UnityEngine.UI.Button on the dialog's GameObject, the same button-driven style the other test files are moving to. This probably assumes the Button sits on the dialog object itself, which I still need to check in the prefab.

For the closure, I'll keep the level capture behind the IsAppeared check and then call TouchLevelUpDialog, so there is one dismissal path. TouchLevelUpDialog repeats the find and the appeared check, so when no dialog is up the call still does nothing. The draw test should still see the expected before/after levels and the paid draw should still exit.